If the FSDescriptor.xsd descriptor becomes invalid (for example, its version no longer matches 3.0.0.0006) after a session has already started and allocation succeeded, later operations should notice it. DB_Allocation and CreateImage must both fail with the FS_XSD_VERSION_INVALID error instead of carrying on with the descriptor that was validated earlier.

Today the only covered case is a descriptor that is already invalid when the session starts. The test writes the bad xsd, calls Start, and expects DB_Allocation to return PROGRESS_RET_ERROR. Nothing checks a descriptor that turns invalid mid-session. My guess is that validation runs once at startup and the result is cached, so a later DB_Allocation or CreateImage keeps trusting the stale descriptor. The fix is probably to re-check the descriptor when it changes on disk, or before each operation. CreateImage matters most, because producing an image from a descriptor the user has broken is worse than failing.

I am restructuring the test so it starts a session, completes a good allocation, and only then writes the xsd with the version replaced. It then waits briefly so any change detection can see the file. After that it asserts that DB_Allocation returns PROGRESS_RET_ERROR with the exact FS_XSD_VERSION_INVALID message. It does the same for CreateImage, so the error sticks and does not only surface on the first call after the change. The production side of this lives in other code that I still need to look at.